The test helper that answers message boxes can only wait for a box and click it. Some tests need to change things, like the server's offer, while a prompt is still open and before it is answered. That is how they check what the app does when conditions shift between a question and the next step, such as the server certificate changing before a download.

Today Answer waits until a visible MessageBoxForm appears and reads its text through the private msgbox_text field. It then sets DialogResult on the UI thread via On and waits for the box to close. A test has no hook between "the box is up" and "the box is answered". If it changes state before calling Answer, it races the app's earlier steps. If it changes state after, the app has already moved on. The trust test needs to swap the offered certificate issuer while the download query is showing, so the change lands right before the user says Yes.

I'll add an optional Action parameter, before, and invoke it after the text is read and just before the answer is set. It goes ahead of seconds so call sites read naturally. Existing calls that pass only the answer keep working. Any call passing seconds positionally as the second argument now needs a look, since it would no longer compile. A null action changes nothing. The new branch test pins this down: the second issuer's prompt must appear only after that Yes.